The tests for the saved-returns list carry their own private copy of a loopback SMTP receiver, while the test project already has a shared one. The two copies differ: only the private one answers EHLO with AUTH PLAIN and remembers the login, and it stores mails under a different field name. Any fix to one receiver has to be made twice, and the list tests never use the shared helper. I want these tests to use the single shared receiver, with that receiver able to report the AUTH PLAIN login too, so there is one SMTP stub to maintain.

SorguListeTests declares a nested private class SmtpAlici. It listens on a free loopback port, accepts clients one after another on a background thread, answers EHLO with "250-test" and "250 AUTH PLAIN", decodes the base64 after "AUTH PLAIN " into Giris, collects each DATA body into Postalar, and answers QUIT with 221. The project also has a public SmtpAlici that takes an optional port and keeps mails in Mailler. Inside SorguListeTests the nested class shadows the shared one, so these tests run against a second implementation that has drifted from the first.

The only thing the shared receiver lacks is the login handling. I'm putting that into it rather than keeping the copy. Its command loop gets an EHLO branch that advertises AUTH PLAIN and an "AUTH PLAIN " branch that decodes the credentials into a public Giris string, which starts out empty. I place both branches ahead of the existing DATA check. Its class comment should also say that it keeps the AUTH PLAIN login. With that in place I delete the nested class, and the name SmtpAlici in SorguListeTests then resolves to the shared type. I change the mail-sending test to assert on alici.Mailler instead of Postalar. Any check on the login that the list tests make, which is probably there, keeps working through Giris. `new SmtpAlici()` still compiles because the shared port parameter defaults to 0.

There are a few differences to weigh. The shared receiver matches DATA with StartsWith, and the copy required an exact match. A command that begins with DATA is handled the same way in practice. The EHLO greeting text changes from "test" to "localhost", and no client should care about that. The bigger effect is on the other tests that use the shared receiver. They now see AUTH PLAIN advertised on EHLO. A client configured with credentials will authenticate where before it may not have been offered the option. A client without credentials should simply skip AUTH. I still need to check those tests to confirm none depends on the old EHLO reply or on being refused authentication.

The existing assertions on the list's mail stay the real check. There must be exactly one mail in Mailler, and it must name the recipient address and both attachments, B1_B.pdf and B1_T.pdf. A test should also pin down that Giris holds the decoded "\0user\0password" form after a credentialed send, since that is now behaviour of the shared helper. The other suites that use the shared receiver should keep passing unchanged.